When a patient already has an intake/output chart for a day, both saving a new chart and moving an existing chart onto that day are refused with the same validation error. The message and the "Validation" inner marker are written out twice, once in each place. If the wording or the date format changes in one place and not the other, users could see different messages for the same rule. The refusal should be defined once. Users should keep seeing exactly the current text, with the date in dd/MM/yyyy form, and callers that detect the "Validation" marker should keep working.

The insert path checks io_chart for the patient's ip_no and in_date before it inserts. The update path checks for another slno with the same ip_no on the new date, but only when a date is supplied. Each path then throws its own new Exception built from the same pieces. The message is "A chart is already saved for this patient on " followed by INDATE formatted as dd/MM/yyyy with the invariant culture. The inner exception has the message "Validation", which callers probably use to tell a rule refusal from a real failure.

These are two copies of one business rule, so I want a single place that builds the exception. I'll add a private shared function that takes the day and returns the exception without throwing it. Each call site then writes Throw with it. That keeps the throw visible where the check happens, which matters for reading the flow and for the compiler's control-flow analysis. A helper that throws internally would hide that the If block ends there. A custom exception type is another option. I'm not taking it, because callers may recognise these errors by the "Validation" inner message. Changing the type would be a wider change than this duplication needs.

For edge cases: the update path passes dto.INDATE, and it only reaches the throw when the date is not DateTime.MinValue. So the formatted date is always a real date, the same as today. The insert path sets INDATE from firstTime shifted back six hours before it checks, and that stays the same. The message text, the date format and the culture must be copied exactly, because users and possibly tests match on them.

The test code around this is also moving its shared Row helper onto ChartSession, so I don't expect any other change for this file. A test should pin down two things: saving a second chart for the same patient and day, and moving a chart onto a day that already has one. Both should be refused with the same message. The rule tests that run two sessions on one day probably cover the insert case already.